In the image viewer, every time an image is loaded, reloaded or re-rendered, the viewer snaps back to fit-to-width zoom. Any zoom mode the user picked is thrown away. After auto-zoom is applied, the zoom mode the user chose should stay in place.

In three command branches of ImageViewerPage, the code calls ImageLoader.GetInstance().ApplyAutoZoom(true) and then, right after it, SetZoomMode(ZoomMode.ScaleToWidth). One branch also renders the image in the background and records imageInfo.OriWidth and OriHeight from the bitmap size. Another sets SetFlagT(true). The third shows a message before auto-zooming. Forcing ScaleToWidth in each of them is what overrides the user's choice. I'm dropping only that explicit call and leaving ApplyAutoZoom and the other calls as they are. The alternative would be to save the user's mode and put it back afterwards, but that adds state.

The risk is that some code path may depend on ScaleToWidth being set here, for example to start in a sensible default mode. I still need to check what ApplyAutoZoom does to the zoom mode, and what the initial mode is when nothing has been set. A test should set a non-width zoom mode, run each of the three commands, and confirm that the mode is unchanged afterwards.